On the employee tag search screen, tapping "Tap to retry" after going offline several times reloads the data many times over, once for every offline episode so far. Separately, chips the user selects are wiped out and replaced by the tags passed in when the screen opened whenever the search text changes or a reload finishes. One tap should retry once, and the user's chip selection should survive rebinds.

Each time the offline branch runs, the code adds another lambda to `lnrTapToRetry.Click`, so after N offline passes one tap fires `LoadApi` N times. The lambda is anonymous and can't be unsubscribed with `-=`. I could move the subscription into setup code, but it is built inside the offline branch, so I'd rather keep it there and guard it with a boolean: the first offline pass attaches it and later passes return early. The early `return` comes after the loader is hidden and the no-internet panel is shown, so the visible state is still updated on every pass. I should check that nothing after the subscription in that branch needs to run on repeat passes, since the `return` now skips it.

The selection bug comes from reading `Intent.GetStringExtra("selectedTags")` on every rebind of `flexboxLayout`. Whenever it deserializes to a non-empty list, `lstEmployeeSelectedTags` is cleared and refilled. That extra is meant as initial state, so a second flag lets it seed the selection on the first rebind only. I set the flag as soon as the extra is non-null, even if it deserializes to null or empty, so an empty extra counts as seeded too. Tests should check that one tap after several offline passes calls `LoadApi` once, and that a chip picked before changing the search text is still selected afterward.